The test harness registers LevelSelection and Gameplay with no scene contents, so loading either gives an empty world. Nothing past the main menu can be tested: opening a level, the ten level buttons, the two-task flow inside a level, the countdown timer, the ATM panel, the mom tasks, doors, pause, win and fail screens, and the play-time achievements. Both scenes should be populated with the objects, components, tags and active states the game scripts expect. Then tests can load a level and check that it behaves, instead of failing on missing objects.

Right now the scene table maps "LevelSelection" and "Gameplay" to null, the same as "MM", "CarSelection" and "Game". SplashScene and MainMenu each have a builder that uses Add<T>(name, active) to create named objects and wire their references. MainMenuManager's LoadingImage is one example, created inactive. Any test that loads level selection or gameplay finds none of the objects the scripts look for, so those flows cannot run.

I'll give both scenes builders in the same style and leave MM, CarSelection and Game as null, since nothing needs them yet. For LevelSelection, the LevelSelection component needs its inactive LoadingImage and ten buttons named "Level_1" to "Level_10". The buttons start non-interactable, so a test can see which ones the script unlocks from the saved LevelInfo and which stay locked.

Gameplay is bigger. GamePlayUi gets a Levels array of ten. Each entry is an inactive Level_Manager named "Level" plus the number, with two paths, two LevelObjects sets and two objective strings. The first of each pair starts active and the second inactive, so switching from the first task to the second is something a test can see. For the UI objects I set the active flags carefully, since scripts toggle them and tests will assert on activeSelf. ObjectiveImage and ObjectiveText start on. The pause, level-complete, level-fail, loading and task-complete images start off, and so do both control sets. TaskCompleteBar also gets an EventAnim, so a test can drive the animation event that ends a task rather than waiting on real animation. I build GameObjects through an Obj helper that takes a name, an active flag and a tag. It probably sits next to Add, but that still needs a look. The tags (Player, Finish, UpDoor, GarageDoor, MallDoor) have to match what the trigger scripts compare against. The Player gets OnTrigger, which is what lets "enter Player Finish" reach the game logic.

A few placements need care. The two MallDoor objects go to (5,0,0), probably so they do not sit on top of everything at the origin. MomTask and MomTask1 each need a BoxCollider, because they react to trigger contact. MomTask's controls should be the same tpcControls object the UI holds, not a second copy, so hiding and showing them stays consistent. AutomaticDoorOpen gets an Animator that is disabled at the start. CountUp gets the leaderboard id and the four achievement ids, plus a LeaderBoardSubmit on the same object.

Once these scenes load, the tests will reach code with known faults, and those faults get fixed alongside. TimeManager's comment admits that F0 rounding gives text like "01 : 010"; switching to a "00" format and clamping Seconds to 0 on failure fixes that. Atmtrigger never starts delayedBoxOff, so the ATM panel never closes after the player triggers it. The other scripts may still need adjusting once the scenes exist.

The tests should cover the following. Loading Gameplay lowers the music to 0.15, and returning to MainMenu restores it to 1. Pressing Play shows the loading image and then opens LevelSelection. Level buttons above the reached level stay non-interactable. Completing both tasks through Finish and the TaskCompleted event finishes the level exactly once. The timer text and the fail screen behave correctly at zero. The ATM panel turns off again after it opens.